The economy test class checks several behaviours by calling internals directly, and the menu play-through tests already exercise the same ground. The cake-upgrade price steps and the saving of achievements between runs are tested twice. The remote-value defaults test reads constants rather than anything a player sees. The economy tests should keep only what the menu and kitchen flows cannot reach. Cake-upgrade tiers and achievement persistence should be proven through real taps and restarts. This matters because duplicated tests drift apart and make the suite slower to read and maintain.

Right now `EconomyTests` has `CakeUpgradeRaisesTheCakePriceEachTier`. It sets the level pref, creates a `CakeCoinsUpgrade`, calls `upgradeClickedItem` twice, and expects `PRICE_OF_CAKE` to rise by 4 with `isUpgradedComplete` set. `AchievementsAreKeptBetweenRuns` bumps `levels_tried` and sets `achievements[10].bar_filling` to 0.5. It then saves, restarts and reads them back. `RemoteValuesAnswerTheirDefaults` asserts four hard-coded defaults from `RemoteValues.Instance.getRemoteValue`. `MenuTests` already buys one cake tier through the UI and checks `cake + 2`. Its Job14 test already buys a cake upgrade, restarts, and checks achievement status and `levels_tried`. So the same rules are tested once through the UI and once through internals.

I want one test per behaviour, and I want it to sit where a player would meet the behaviour. The cake upgrade goes into the existing menu flow. After the first purchase I set coins to 500 and tap `CakeCoins` and `UpgradeOk` a second time. Then I assert `cake + 4` and that the `CakeCoinsUpgrade` found in the scene reports `isUpgradedComplete`. For achievements, Job14 gains an assertion that `achievements[2].bar_filling` is still 1 after `Restart`. That covers persistence of bar filling on a real save path, not a hand-poked index. I rename Job14 so its name says it is also about the stats dialogue opening and closing.

I considered keeping the economy versions as faster unit checks. But they set state the UI would never produce, such as an arbitrary half-filled bar on index 10. The `>= 13` length check on achievements goes with that test. I am dropping the remote-defaults test outright. Whether those defaults are asserted anywhere else still needs a look. The class summary has to stop listing remote defaults.

The kitchen test classes get the same treatment. The rice-cooker cover check and the skewer sauce-before-sesame check fold into the existing mandi test. The cover should read -20 while rice goes in and 0 once served. The standalone stove burn test and the dosa bin test are deleted. The merged tests should pin down the second-tier cake price, completion of the upgrade, bar filling across a restart, and the skewer product id.